GameUtils defines a LineIntersectType enum with Parallel and Intersect values, but nothing actually computes where two lines cross on the ground plane. City and pet movement code needs that point, and it needs parallel lines reported cleanly rather than producing garbage coordinates.

The region already holds the LineIntersectType enum (Parallel = -1, Intersect = 1), so I fill in the matching helper rather than inventing a second result type. It takes four points defining two infinite lines and works only in X and Z, since movement happens on the ground. The returned point keeps a0's height. I use the 2D cross product of the two direction vectors. When its absolute value is under 1e-6 the lines count as parallel, which covers collinear and zero-length segments too. In that case the point is set to a0 so the out parameter is always assigned. Otherwise I solve for the parameter t along line a and step from a0.

This is a line test, not a segment test. t is never clamped, so callers wanting segment overlap must check bounds themselves. A test should pin down perpendicular lines crossing at a known point, parallel and collinear inputs returning Parallel with a0, Y ignored in the math but copied from a0, and a crossing outside both segments still reporting Intersect.